The input box for naming a component in the S-parameter setup state is called `lbl_ComponentToAdd`. That name suggests a label, but the control is an editable text box, which misleads anyone reading the code-behind. It should carry a text-box name that matches the other setup screens being renamed alongside it.

In `btn_AddComponent_Click` the handler refers to `lbl_ComponentToAdd.TextBoxContent` three times. It uses the value to reject an exactly empty name with a message box, passes it to `mainCircuit.addComponent`, and clears it after a successful add. The `lbl_` prefix is wrong for a control the user types into. The sibling reference-circuit state and the circuit-naming state use the same misleading prefix, and they are moving to `txt_` too.

This is a pure rename with no behaviour change. The empty check, the duplicate handling and the step that treats the last component in the list as the new one all stay as they are. Renaming the field in code-behind alone won't compile: the control's `x:Name` in this state's XAML has to change as well. I also need to look for any other references to the old name, such as bindings. A quick check that adding, duplicate rejection and clearing still work after the rename is enough to verify it.